Alarm records are sometimes lost. When the alarm panel reads the ten stored alarms while a new alarm record is being written, the save can fail and the configuration file can end up empty. Saving and reading the alarm records must not interfere with each other, so that records persist.

Today `Record` in the machine class updates the appSettings entries and calls `config.Save()`. It then calls `ConfigurationManager.RefreshSection`, and under Mono it also clears the cached `cfg` field via reflection so that `AppSettings` rereads the saved file. Nothing coordinates this with the alarm panel's timer. That timer reads `Alarm1`..`Alarm10` and `Time1`..`Time10` through `ConfigurationManager.AppSettings` on another thread. If that read lands during the save, the save fails and the file is left empty.

I will wrap the save, the refresh and the cache clearing in `lock (this)`. The alarm panel already gets the same instance as `(Machine)Form1.m`, so it can take the identical lock around its whole read block. A lock on the machine object is the simplest choice: I don't need a new sync object, and the panel can reach the machine. The refresh and cache clearing go inside the lock too. Otherwise a reader could hit the cleared cache while the file is mid-write.

The test helper `Device.Recorded` should lock on `Form1.m` in the same way. The tests should then first wait on board state, such as `State_R1` and the SOA `State_*V` values, and only after that check the records. That way they confirm the records really persist and are not just caught mid-write.